The read-only designer text box calls user32's HideCaret whenever it gets a mouse-down or gains focus. On Mono, where that call is unavailable, this throws and breaks clicking and focusing in the layout designer. Those events should work there, with the caret simply staying visible.

Today OnMouseDown and OnGotFocus call HideCaret(Handle) directly before passing on to the base handlers. HideCaret is a P/Invoke into user32. Where that library or entry point can't be resolved, as under Mono, the call throws DllNotFoundException or EntryPointNotFoundException. The base handler then never runs, so a click or focus change on the box fails. Hiding the caret is only cosmetic, so losing it is acceptable. Losing the base event handling is not.

I'll wrap each call in a try and catch TypeLoadException. Both exceptions derive from it, so one catch covers both, and other faults still surface. A platform check up front would duplicate runtime detection and would still miss a user32 that lacks the export. The comment should say the caret stays visible in that case. A test driving the designer, clicking a panel and adding a text box, should finish without an error dialog.